When editing an item's discount, the "Desconto precisa ser menor que o subtotal do item" error stacks up: each failing change adds another copy, and the error stays even after the discount is fixed. The item should show only the errors for its current values.

Right now the discount check rounds valorUnitario times quantidade to two places and compares desconto against it. When desconto is greater than or equal to that gross value, it builds a new ValidationResult tied to "desconto" and adds it to both _itens.ValidationErrors and _meusErros. Nothing ever takes those results out again, as the existing comment admits. So every change that still fails adds another copy, and a valid discount leaves the old ones behind. The item then stays marked as invalid.

_meusErros already records exactly which results this window added. Before checking, I loop over it, remove each entry from _itens.ValidationErrors, and then clear it. That leaves any errors from other sources alone, which clearing ValidationErrors outright would not. I also update the comment. A test should show that failing twice leaves one error, that fixing the discount leaves none, and that unrelated errors survive.